When the heatmap reloads its stocks while the mouse rests on a tile, for example after a reconnect, the info strip at the bottom keeps showing stale figures. It still describes the tile from before the reload, so values such as market capitalization stay old even though the map now shows fresh data. The strip should instead show the figures of the tile that is under the mouse after the reload. Users who keep the mouse on a stock during a reconnect should see its current numbers, not old ones.

Today `OnAreaMouseMove` hit-tests the mouse position on the area control and stores the result in `_selectedItem` through `SelectItem`. `UpdateData` recomputes the area's dimensions with `GetDimensions` and then feeds `GetSelectedData()` to the bottom control. A reload probably builds the map's tiles anew, so `_selectedItem` keeps pointing at a `StockTile` from the old layout, and the strip reads its stale data. Nothing tracks where the mouse was, so there is no way to find the matching new tile.

My fix is to remember the last mouse location on the map in a new field, set in `OnAreaMouseMove`. In `UpdateData`, after `GetDimensions`, I re-hit-test that point and use the result as `_selectedItem`. I do this only when something was already selected, so a reload never selects a tile the user wasn't hovering. I considered matching the old tile to a new one by instrument instead. But the layout can move, and the strip is meant to follow what is physically under the cursor, so a hit test at the stored point is simpler and closer to that meaning. If the point now falls outside any tile, the `as` cast gives null, and the strip gets whatever `GetSelectedData()` returns for no selection. That code still needs a look for how it handles null. The dimensions must be computed before the hit test, or it would run against the old geometry.

The test connects, sets the instrument's `MarketCap` to one value, and builds a single-tile map. It moves the mouse into the tile through `OnMouseMove`, changes `MarketCap`, and calls `SetFilter` again to reload. It then checks that `marketCapValueLabel` shows the new abbreviated value. Finally it resets the cap and disconnects.